Across the codebase, the code is cluttered with casts that do nothing. Examples are `as UILabel` after a generic `GetComponent<UILabel>()`, `(float)` on int widths and `(string)` on `.str`. They add noise and compiler or IDE warnings. Strip them out without changing behaviour, so the code reads cleanly.

In Story, two places fetch the label with `label_1_go.GetComponent<UILabel>() as UILabel`. One is the setup that sets `_current_img = 1`, and the other is the method that calls `storyImage.DownloadImg`. The generic `GetComponent<T>` already returns `UILabel`, so the `as` changes nothing. It also suggests the result might be something else, which misleads readers. I drop it in both spots, and the subsequent `label.text` calls, plus the `MakePixelPerfect` call in the setup, stay as they are. A missing component still yields null either way, so null behaviour is unchanged.

This is part of a wider sweep of the same kind. It covers the explicit `(PopUpsControllerBase)` casts on generic lookups and the `(float)` casts on texture sizes, which convert implicitly. It also covers the `(JSONObject)` and `(string)` casts in Intro. The `(float)` casts on `.n` stay, since they are probably narrowing. No test is needed beyond confirming it compiles and the story labels still show the right text per image.